The rig interface test is hard to act on when it fails. If the fake rig's frequency never reaches the logging form, the failure says only that a wait ran out. It does not say what the frequency box showed, or whether the rig connection opened at all. A failure should show the expected and actual frequency, and should report the dialog's status message when the rig did not start polling. Separately, the IF-reply parsing test uses one long, unreadable digit string, so nobody can check that it matches the real reply layout.

Today the end-to-end test opens the rig dialog, clicks open, and calls ProgramHost.Pump with a condition on txtEntryFrequency. The first wait uses Pump's default timeout and the later ones use 3000. When a condition never holds, the test fails with whatever Pump throws on timeout. That probably carries no detail about the box's contents. A wrong frequency, an empty box and a rig that never connected all fail the same way. Other files are moving the rig code off SerialPort onto a new port type that reads up to ';' with a 1000 ms limit. That makes it more important that a failure here says where things went wrong.

I'll add a small private helper that pumps for the expected text. If the pump throws, it reads the box on the UI thread through ProgramHost.Run and does Assert.Equal(expected, actual), so xunit prints both values. The box can turn correct in the gap after the timeout. In that case the Assert.Equal passes, so I rethrow the original exception rather than letting the test continue. I prefer this to a custom message on Pump, because it keeps Pump generic and uses xunit's normal diff output. The first wait gets an explicit 5000, since it covers opening the port and the first poll. The two later waits keep 3000. Straight after the open click, I'll assert RigInterface.PollingRig, passing lblStatus's text as the message. If the port fails to open, the test then stops with the dialog's own explanation rather than a frequency timeout.

The ParseIF fixture gets rebuilt from its fields. These are the 11-digit frequency, a five-digit field, a signed five-character offset, then the smaller fields, with the mode digit 2 near the end. Counting the old literal, it has one extra digit before the '+', so its length and the mode position do not match the layout the fields describe. Written as concatenated fields, the layout is checkable at a glance. I still need to confirm that ParseIF reads the mode from the position this layout puts it at. The test keeps expecting 14.025 formatted "N5" and "USB", and still rejects "?".

What the tests should pin down is unchanged in substance. The initial 1.82500 with band 160 and mode CW must show. A rig-side FA change must show within the polling window. A Ctrl+F retune to 1.810 must appear as 1.81000. Settings must survive a save. The only difference is that each failure now names its cause.